The hourly Firebird transaction-count check runs on a background timer, and today any failure inside it takes down the whole server. This includes a failed connection, a failed query or an unexpected result. A routine health check should never end the process. If the check fails, the server should keep running, and the failure should be recorded in the error log so someone can look into it.

The timer callback on _fbTransactionCountTimer opens a UnitOfWork. It reads MON$NEXT_TRANSACTION from MON$DATABASE as a long. It then prints a console warning when the rounded percentage of _fbTransactionCountMax reaches 80 or more. Nothing in the callback catches exceptions. It runs on a System.Threading.Timer thread, so an exception from the session, the SQL query or UniqueResult goes unhandled, and an unhandled exception there ends the process. That makes a passing database hiccup, such as a dropped connection during one of the hourly checks, fatal for the server.

I'll wrap the whole callback body in a try/catch on Exception and log through VCUtils.VCUtils.LogError with the full exception text. Catching at the callback boundary covers both the query and the percentage check, and the timer keeps firing, so the next hourly run simply tries again. I considered catching only around the query, but a wide catch at the thread boundary is what actually prevents the crash. Swallowing everything is fine here because this is a best-effort warning, not something anything else depends on. The warning text and the 80% threshold stay the same. A test should make the UnitOfWork or the query throw and check that the process survives, that an error is logged, and that a later tick still runs the check.